In the serialization method of this M-Bus model, the bytes for the manufacturer code and for the identification number both sit in locals named `packetBytes`. They hold single fields, not a packet, so the name misleads readers. The names should say what each buffer actually contains.

Right now the method writes `Index` as two bytes to a `MemoryStream`. Then, when `ManufacturerCode` is non-empty, it converts it with `MbusHelper.ManufacturerCodeToBytes` into a block-scoped local called `packetBytes` and writes it. The same happens for `IdentificationNumber` through `MbusHelper.IdentificationNumberToBytes`, again into a separate `packetBytes` in its own block. Neither array is a packet. Each is one field of the record, and the shared name makes a reader wonder whether the two buffers are related. Because each local lives in its own `if` block, I can give each a specific name, `manufacturerCodeBytes` and `identificationNumberBytes`, and not fall back on a generic shared one. The `else` branches and everything outside these blocks stay as they are.

This is purely a rename, so the bytes written and their order do not change. There are no edge cases. A sibling model with the same serialization shape declares one `byte[] packetBytes` before both blocks and reuses it. There I probably just rename it to something neutral like `fieldBytes`, since it serves both fields. Existing serialization tests should still pass unchanged. If there are none, a test that compares the output bytes for a known manufacturer code and identification number would pin the behaviour down.